Several user-preference value operations in the common service fail on incomplete input. Saving a value whose DTO carries only an item id, not a populated Item, throws. Filtering by roles crashes when no group list is resolved. A caller-supplied date is ignored in favour of today. Remapping an item to a group with no name throws instead of continuing. These paths should work.

When a value is saved, the code reloads its item through UpItemDao.Find(dto.Item.Id). Callers that send only UpItemId, with Item left null, hit a null reference. I'll look the item up by dto.UpItemId, because that field is the one the DTO reliably carries. After that, Item gets repopulated from the lookup. In the listing path, groupids.Count() is called directly under filterByRoles. groupids can be null at that point, so I'll add a null check. With the check, null groupids skips the early return of an empty list instead of throwing. I'm not treating null as "no access" here, but the choice deserves a look against what role filtering intends.

FindByGroups is always given DateTime.Today, even though a date is in scope. It should pass date ?? DateTime.Today so the previous default is kept when no date is given. In the group-rename mapping, newitemgrp comes from FirstOrDefault and can be null, and string.Insert throws on a null value. Falling back to string.Empty lets the name comparison run and simply fail to match. Tests should cover: saving with Item null and UpItemId set; role filtering with null groupids; a past date reaching FindByGroups; and remapping when newgrp is empty.